When a score is submitted while the server is unreachable, it is queued locally and sent when the next session opens. The rating and comment given with that score are lost along the way. After a restart, the queued entry comes back without them, so the score is eventually sent without that feedback. Queued scores should keep their rating and comment across a restart.

The existing test submits through the `Submit` helper, which passes only a value. So it never notices that the queued entry loses its extras. The service code that reads the local leaderboard back from storage sets `PlayerID` and `Title` from the XML attributes but never reads `UserRating` or `Comments`. A queued score therefore comes back from disk with those fields empty, and the resend probably carries nothing for them either. The fix is in the service: read `UserRating` with `Convert.ToSingle` and `Comments` from their attributes when rebuilding each score. It is worth checking how a missing `UserRating` attribute behaves. I believe `Convert.ToSingle` on a null string returns 0, but I should confirm that against older queue files.

In the test I submit offline through a `Leaderboard` directly, with rating 4 and comment "Nice". Then I create the next session with `CreateSession` instead of `OpenSession`, so I can call `GetLocalScores` before the session opens. That pins down that the queue read back from storage holds exactly one score, with rating 4f and comment "Nice". After that I open the session and assert it succeeds. The existing check that 777 reaches the high scores then proves the score still gets sent once the session opens.